Receipt inspection handling in the ASN receipt service has several faults. When a line fails inside the per-line loop, the caught error is reported but the transaction still commits the writes made so far. Submitting detail lines for inspection writes to them before any transaction exists, so a later validation failure cannot undo that write. An inspection result with both qualified and unqualified quantities leaves the line with a qualified quantity of zero. Looking up pending inspections for many source lines can lose results after the first batch. All four should behave correctly.

In the first method the loop runs inside a transaction scope with a catch that sets `rst` to the exception's message. It uses `ex.Message` when `AppRuntime.Location.ConnectDataDirectly` is set, otherwise the inner exception's message, or its own when it has none. Control then falls through to `ts.Complete()`, so partial work is committed even though an error is returned. The simple fix is to return `rst` from the catch. The scope is then disposed without `Complete`, just as an early validation return already is. The comment before `Complete` needs rewording to say this.

In the inspection-submission method, `DB.Update<AsnDetail>()` on the ids in `asnDtllist` runs before `DbAccesserFactory.TransactionScope("WMS")` opens. If a later check throws, such as the frozen-detail check, that update has already landed outside any transaction. I'll move the update inside the scope. The `asnDtls` list was loaded before the update, so I'll re-read it with `AsnService.GetAsnDetailList(asnDtllist, null)` right after the update. That way the per-line checks see the rows as they stand inside the transaction. The earlier `AsnState != AsnState.Collect` check still runs on the first load, before the scope, which is fine as a quick rejection.

In the inspection-result block, when `asnIqc.UnQualifiedQty > 0` the code sets `QualifiedQty = 0`. Because this block runs last, a mixed result loses its qualified count. It should take `asnIqc.QualifiedQty ?? 0`, since that field can be null, and keep the unqualified count as it does now. The comment describing the final state has to change too.

`GetAsnIqcInspections` builds one `Query<AsnIqcInspection>()` and reuses it in every `SplitContains` batch. If `Where` adds to the shared query, the second batch would also carry the first batch's `Contains` filter and probably return nothing. That only shows up when the key list spans more than one batch. I'll build a fresh query per batch rather than try to clone it.

Tests should pin down four things. A failing line must roll back earlier writes in the same call. A validation failure after the detail update must leave the rows untouched. A mixed inspection result must keep both counts. A key list large enough to split into several batches must return every pending inspection.